In CubeTX, the field that stores the cube's randomly chosen drift direction is named `i`. Reading `DE()`, that looks like a loop counter, and it is hard to tell that the value picks one of four diagonal movement directions. I want the field renamed so its purpose is clear, with no change to how the cube moves. This is part of a wider cleanup of cryptic local and field names.

Today `Start()` assigns `i = Random.Range(1,5)`. Because the integer overload leaves out the top value, that gives 1 to 4. `DE()` then compares `i` against each of those four values to choose which diagonal `transform.Translate` call runs. The name `i` says nothing about any of this, so anyone reading `DE()` has to scroll back to the comment in `Start()` to learn what the branches mean. I'll rename the private field to `direction`, because that is exactly what it holds. I considered turning it into an enum, and that would be more expressive, but it would change the type and the comparisons. I want a pure rename that cannot alter behaviour.

The field is private, so every reference to it lives in this class. It only needs updating in the declaration, in `Start()`, and in the four `if` tests in `DE()`. The odd `Random.Range(-20,-30)` argument order is a separate issue and I'm leaving it alone. No test is really needed beyond a compile check. If I did write one, it would pin down that after `Start()` the value is in 1..4 and each value moves the cube in the same diagonal as before.